Saving an app state fails if its value happens to contain a zero. A message like StateRedirectPrize with value "105" is treated as a reset, so the saved state file gets deleted or is never written. Only the normal state (0) should count as a reset.

Right now SaveAppState decides a call is a reset with data.Contains('0'). That looks for the character '0' anywhere in the whole string, so any payload whose value holds a zero trips it. Examples are "105" or a state number like 10. When a file exists, that payload deletes AppState.txt. When none exists, the payload is never saved at all. The data appears to be colon-separated with the state number first, and the stored file is split on ':' the same way. State 0, StateNormal, is the real reset. So the check should look only at the first segment and compare it exactly to "0". I'll compute that once as isReset and use it in every branch.

The existing-data test, data.Contains(tempUserDataArray[0]), is still a substring match, and I'm leaving it alone here. The test should send StateRedirectPrize with Value "105" and assert the state gets saved. After that, StateNormal still has to clear it.